Form field flags in AcroForm widget creation, and in the signer's read-only flag, are written as raw bit shifts and literals such as (1 << 14) | (1 << 15) or 1. Only trailing comments tell a reader which flag is meant, so they are hard to check against the PDF spec and easy to get wrong. The flags should be named symbolically at each use, and the values written to the file must stay exactly as they are.

Today AcroForm sets "Ff" inline for the radio, push button and combo box field types. For RadioButton it ORs 1 << 14 and 1 << 15 (NoToggleToOff | Radio), for PushButton it uses 1 << 16, and for ComboBox it ORs 1 << 17 and 1 << 18 (Combo | Edit). PdfSigner writes a bare 1 for ReadOnly. The meaning exists only in comments, so a wrong shift count would go unnoticed. I want a FieldFlags enum whose members carry these bit values, with each site casting to int, because widget.Set and field.Set probably take an int here. Keeping the cast at the call site changes nothing in the output and means I don't have to add a Set overload. I'll leave the widget "F" annotation flags (4 | 128) alone, since they are a different flag set from field flags.

The PdfSigner ReadOnly literal needs the same treatment so the two places stay consistent. A test should create radio, push button, combo box and signature fields and check that the written Ff values still equal 49152, 65536, 393216 and 1.